The scroll-list code for quests, faction characters and unlocked techs builds every row by hand. Each child panel repeats the same ten-odd lines: Init with the full content, graphics and screen-size arguments, then set visible, wire up the parent scroll panel, attach to the parent, and for text panels set font, colour, text and vertical centring. The blocks are long, nearly identical, and easy to get subtly wrong when a new row type is added. The rows should be built far more compactly while looking and behaving exactly as they do now, on screen and in scrolling.

Right now every row element in these lists is made the same way. I create an InterfacePanel and call Init with interfaceName, the element name, controller.controllerGame.Content, controller.controllerGame.graphics, the screen size cast to int, the four relative coordinates, a texture and the parent. Then I set visible, hasParentScrollPanel and parentScrollPanel = this, and add the panel to the parent's interfaceObjects. Text panels also set fontSize, textColor, objectText, hasText and textCenteredVert, and most of them set fontType. The quest, faction and tech branches each repeat this several times. The only parts that change are the name, the parent, the rectangle, the texture or text, and the styling.

The fix is two helpers on the scroll panel, shared with the other scroll lists that have the same pattern. AddRowPanel takes the parent, name, rectangle and texture, and does the Init, the visibility, the scroll-parent wiring and the attach, then returns the panel. AddRowText builds on it with "MM\\BlankPanel" and takes fontType, fontSize, colour and text, setting hasText and textCenteredVert. Both return the panel so callers can still adjust it: the faction name row overrides font and colour when k == 0, the quest description sets up wrapped text with FormatText, and the other lists set textCentered, objectColor or alpha. I considered one method with many optional parameters for every flag. I rejected it because the call sites would become unreadable and textCentered is only needed in a few places, so returning the panel covers those cases better.

There are a few behaviour details to check. The old quest title and tech name never set fontType, so they used the default. Through AddRowText I pass 1, which I expect is that default, since the faction override sets 1 explicitly for the name line. I still need to confirm the default value in InterfacePanel. The quest description panel is now attached to newButton before its font, text and FormatText are set, not after. hasParentScrollPanel is also set before FormatText runs. Nothing should depend on that order, but FormatText deserves a quick look. Likewise the faction and tech list items are now added to storagePanel as soon as they are created, before their children exist. Children are added by reference afterwards, so the final tree is the same, and the order of rows in storagePanel does not change.

The quest button itself stays as it is. It is a button with its own setup and is still added to storagePanel explicitly, so only its child panels go through the helpers. The same goes for the buttons in the other lists.

The other scroll lists need the same treatment so the helpers are used consistently and live in one place. That covers unit prices, repair rows with cost and health bars, purple covers, veterancy bars and the health bar backs. Those call sites keep their per-panel tweaks, such as textCentered on price and cost, objectColor on bars and alpha on the cover, applied to the returned panel.

A test should build each list and compare the resulting panel tree with the current one. It should check the element names, the parent of each child, the order of children, the rectangles, and the texture or image path. For text panels it should also check fontType, fontSize, textColor, objectText, hasText and textCenteredVert. Every created panel should have hasParentScrollPanel set with parentScrollPanel pointing at the owning scroll panel, because missing that wiring is the quiet failure this refactor is meant to prevent. The faction name override and the wrapped quest description deserve dedicated assertions.